Several XML doc comments in the repair and diagnostics code still carry internal requirement codes (RF-02.3, RF-02.4, R-02.1, RF-05.1, FR-021..024, "MASTER US-3 AC-4") that mean nothing to someone reading the source. Some `<see cref>` links also point at names that probably no longer resolve, such as `IRepairExecutor` and `DiagnosticTopic.NoSound`. The comments should make sense on their own, and every cross-reference should lead to a real type or member. That keeps generated docs and IDE tooltips accurate and the build free of documentation warnings.

The summary on `RepairProcedure` explains the closed, typed catalogue of repair operations. Its design bullets end with requirement tags: "(RF-02.3)" after the reversible/verifiable point, "(RF-02.4)" after the installer-defects point, and "catálogo cerrado R-02.1" on `Category`. Those codes come from a specification the reader doesn't have. They add noise and are already out of step with the sentences around them. The same bullet list also says that `IRepairExecutor` executes known operation types and fails closed. As far as I can tell the executor the code refers to is `RepairExecutor`, so I'll confirm that and point the cref there. An unresolved cref gives a broken link and a compiler doc warning.

I'll treat this as one sweep instead of fixing only this file. The same tag pattern shows up in the `RepairProcedure` result record, `DiagnosticContext`, `DiagnosticEngine` and `EventLogCollector`. In `DiagnosticReport` the example cref names `DiagnosticTopic.NoSound`, which should become `DiagnosticTopic.Audio`. I'll remove only the codes and keep the prose, including the quoted sentence about verifying after a repair and linking it to the case and evidence. That quote carries meaning on its own. Nothing here changes behaviour: `Id`, `Category` and the other members keep their types and `required` modifiers.

Afterwards I'll search the solution for leftover "RF-", "FR-", "R-0" and "US-" patterns in comments so none survive. I'll also check that no comment elsewhere still mentions `IRepairExecutor` or `NoSound`. No unit test covers doc comments. What pins this down is building with XML documentation enabled and cref warnings treated as errors, plus a quick look at the tooltips for `RepairProcedure` and `DiagnosticReport`.